Several places in the project cast a value to the type it already has, for example float results cast to float and int expressions cast to int. These casts add noise and trigger redundant-cast warnings. They should be dropped where they are truly no-ops, and drawing, axis and colour behaviour must stay exactly as it is.

In the axis-step code, XST is set to (float)(XXST*Unitxx) and YST to (float)(YYST*Unityy). The legend fill colour uses getColor((int)(MyDoc.layNumber/4*n)). Removing these casts only compiles, and only keeps the results the same, if the expressions already have the target type. The product is probably already float because Unitxx and Unityy are float; if either were double, the assignment to XST or YST would need its cast. layNumber is probably an int, so layNumber/4*n stays integer division, keeping the same truncation, and already yields an int. I check each declaration before dropping anything. A cast that changes the value, such as a double to float narrowing or a float to int truncation, is not redundant and stays.

The same cleanup goes into the other files. The idm-to-int cast in the colour lookup and the ranClass casts on list elements go, which only works if those collections are already typed. The explicit float cast on iDpi in the font-ratio calculation also goes, since (float)864 already forces float division. Tests should confirm that the computed XST and YST steps, the legend colours for n from 1 to 4, and the DPI-based font size are unchanged.